The dynamic item data substitution can currently only write values in two ways: as SQL text (wrapped in single quotes, with embedded single quotes doubled) or raw, with no quotes or escaping. There is no way to use it when the result is source code, where a text value must become a double-quoted string literal. Today a value such as a "b" either breaks the literal or comes out in SQL form. The substitution should offer an output style that turns such a value into "a \"b\"", so generated code stays valid whatever the item data contains.

The method picks a quote character once, near the top. One branch leaves it empty, which is probably the raw style, since a later comment says RawStyle inserts values without quotes or escaping. Every other style falls into the else branch and gets a single quote. Further down there are four places where a field value is substituted into stringWithKeys. Each one only escapes when the style is SqlStyle, by doubling single quotes. Each then replaces origValue with the quote, the fixed value and the quote again.

A style for code output needs both parts to differ. The wrapper has to be a double quote, and the escaping has to be C-style backslash escaping instead of doubled single quotes. If I only added the style value to the enum, it would land in the else branch and be wrapped in single quotes with no escaping at all. That is exactly the broken output I want to avoid. So I give the new style its own branch where the quote character is chosen, and an else-if beside the SqlStyle check in each of the four substitution sites. I will keep the same shape as the existing SqlStyle branches rather than refactor them into a shared helper, so the change stays local and easy to compare with the SQL path. The enum value itself, EscapeEmbeddedDoubleQuoteAndWrapInDoubleQuote, has to exist in DynamicItemDataOutputStyle, and that still needs a look wherever the enum is declared.

The order of escaping matters. Backslashes have to be doubled first and double quotes escaped second. Done the other way round, the backslash put in front of each quote would be doubled again and the literal would come out wrong. I am only handling backslash and double quote. Other characters such as newlines stay untouched, so a multi-line value would still give a literal that spans lines. That limit is worth knowing, but it is outside what is asked here.

A test should feed a value containing both a backslash and a double quote through each of the four substitution paths. It should check that the result is wrapped in double quotes, with the backslash doubled and the quote preceded by a single backslash. An empty value should give a pair of double quotes. The SqlStyle and raw outputs should stay exactly as they are.